The test suite only exercises the opening of a run, up to firing the Goober. Everything after launch has no end-to-end coverage: the camera following the flight, the recycled ground segments, the height and details readouts, asteroids and portals and black holes, tapping asteroids with the drone laser, the game-over screen and credit payout, the upgrade lab, leaderboards, and sharing. A regression in any of these would go unnoticed. I want scenario tests that drive each of these jobs the way a player would and check what the player sees and what gets saved.

The existing job tests stop at the launcher: they load the main level and check that the Goober model swaps to its fired state. Nothing drives the game through a flight, an obstacle hit, the end of a run or the menus around it. So I'm adding one scenario per player-facing job. Each scenario drives the scene through commands to `Play.Do`, such as frames, send, set and click. It then asserts on object state, UI text and saved prefs, so the tests read like a player's session.

For flight, I launch at 0.5 and set the camera scrollbar to 0.75. After about 400 frames I expect the camera yaw at 320 degrees and the camera within 100 units behind the ball. The OOS panel should be showing the ball's height to two decimals, and the details text should start with "--- Details ---" and include the distance. The segment collider should sit at y -1 and track the ball's z. At least one eight-character "Segment" object should have been moved forward to z 570. That last check is what shows recycling happened, rather than the level simply being long enough.

For obstacles, waiting for the ball to reach an asteroid by chance would be slow and fragile. Instead I fetch a specific obstacle through a helper, place the ball 4.5 units in front of it (1.5 units in front of the portal's In), set a known velocity, and step one frame. Fire should add about 28.28 to z, leave y at about 10.16 plus 28.28, and deactivate itself. Ice should hand its `PhysMat` to the ball's sphere collider and swap the rock for its explosion. The portal should move the ball exactly to its Out transform. The black hole should snap the ball to its centre, turn off gravity, show the end panel and log "Black Hole termination". The velocity numbers are approximate, so I compare them to one decimal place. The laser test clicks an asteroid and checks the explosion, the log lines, the sound and `DestroyedTargets`. It also checks that heat is 0.6 less one frame of cooling, that the heat slider mirrors it, and that heat falls by 0.2 over the next 60 frames.

Game over runs 3000 frames after a 0.3 launch. The final stats string must match exactly, including the colour tag and the breakdown of credits as floor(z × 0.05). Best distance must be saved, and the balance must go up from its 100 start. Then ReloadLevel should pass through the Loading scene back to MainLevel, and BackToMain should land on TitleScene. The upgrade lab test covers the toggle panels and button text, unlocking the laser for 100 credits, and a first energy upgrade that costs 0 and starts a 59-second timer. A 250-credit cooldown upgrade must be refused with "Not Enough Credits". To test timer expiry without waiting, I backdate the saved end time by one second, step frames, and check that the level is saved and the button comes back.

Leaderboards boot from the title scene, expect authentication to succeed, and check the logged board calls. That includes the named board shown from the game-over screen after skipping the tutorial via its pref. The share test places the projectile parent at z 123.5, terminates, and checks both share messages and a 1024x768 screenshot.

These tests lean on harness support that still needs a look and probably needs work. That means `Play.Launch`, `Play.Obstacle`, `Play.Get`, logging of sound, share and leaderboard calls to `Play.Output`, a stubbed Game Center sign-in, scene loading through a Loading scene, and prefs that reset between tests. I'll check each against the harness and extend it where it falls short, keeping the scenario numbers exactly as the game's own constants give them.